In the update check, the local flag that holds the manifest download outcome is named `isLatestVersion`. The name makes the failure branch read as "not the latest version" when it really means "the manifest could not be fetched." Rename it to match its meaning, and tidy the shield icon getter, with no change in behavior.

In the continuation after the check, `isLatestVersion` is set to true only when the task did not fault and `r.Result.Result` is true. When it is false, the status becomes `UpdateCheckProgressStrings.DownloadingManifestFailed` with `ProgressPercentage` at 100. The comment there already says a false or faulted result counts as a failed manifest download and the current entry point is launched anyway. So the variable says "download succeeded," yet its name suggests a version comparison. A later reader could easily wire version logic onto it. I am renaming it to `manifestDownloaded`. I am not inverting it into something like `downloadFailed`, because that would flip the condition and risk a slip in the negation.

Separately, the shield icon property stores the result of `Imaging.CreateBitmapSourceFromHIcon` in a temporary only to return it. I will return it directly. It still builds a new bitmap on every read, as the comment says.

Neither edit changes behavior. Any existing test of the faulted and false-result paths should still show the failure status at 100%.